On the stage screen that greys the lighting and shows sprites 31 and 33, one control (sprite 32 with touch button 6) never appears or responds. Also, after the gold total is refreshed and sprite 57 is hidden, button 14 still responds. Both panels should match what the player sees.

Today the branch that sets `RenderSettings.ambientLight` to gray turns on sprites 33 and 31 only. Sprite 32 stays hidden and button 6 stays off, so that control is missing. It probably belongs to this panel, so it should be shown and armed together with 31 and 33. I would rather do that here than in a separate state change, so the panel cannot show up half built.

In the later block, the code writes `tmpData.gold` to text 2, turns off button 7 and hides sprite 57. Button 14 is left on. It is probably a second touch area tied to the same offer as sprite 57, perhaps the double-gold choice that the `goldRate != 2` check refers to. That needs a look. Switching 14 off together with 7 keeps the touch state in step with the visuals, so the player cannot tap a target that is no longer visible.

A test should check two things. First, when the grey panel opens, sprite 32 is visible and button 6 responds. Second, after this gold-refresh path runs, buttons 7 and 14 are both off and sprite 57 is hidden.